The codebase refers to the "true" member of the NullableBool enum under several different names. This file uses Short1, while others use Y, Yes or TrueValue, and the "false" value is written in more than one way too. Active-flag checks should read the same everywhere, so that filters on ACTIVE and similar flags are easy to read and the enum can be made consistent.

In this file, GetActiveWorksheetType filters RndvWt rows on ACTIVE = NullableBool.Short1. The attribute lookup does the same for RndvAu: it searches the context's Local cache first and then falls back to a database SingleOrDefault. The other callers of NullableBool compare against Y, Yes or TrueValue, and one sets ACTIVE to NullableBool.No. These spellings probably all map to the same underlying value. Having so many names for one concept is confusing, and it blocks cleaning up the enum. I am standardizing on NullableBool.True and NullableBool.False. I am not adding a helper such as an IsActive extension, because it would not translate inside the EF queries. The Local-then-database fallback stays as it is, and so does the SingleOrDefault behaviour of throwing on duplicate active rows.

Every use across the other namespaces (InfoProfile, WorkflowTemplate, Plate, Common) has to move at the same time. I still need to search for any remaining Short1/Y/Yes/TrueValue/No references, and check that True and False hold the same numeric values as the old names. If they don't, the database filters would silently match nothing. A test should confirm that GetActiveWorksheetType still returns only active worksheet types, and that the attribute lookup still resolves the one active RndvAu for each AU.